The typed dataset used by the printing screens is declared with designer, toolbox and XML-serialization attributes that promise more than the class needs or backs. The class should be a plain in-memory dataset, so that it builds and behaves predictably wherever it is used.

Right now this part of branenex_bdDataSet carries a set of class-level attributes. They mark it as Serializable and as a toolbox item, set a designer category, a help keyword and an XML root name, and name GetTypedDataSetSchema as its XmlSchemaProvider. The other partial declaration is gaining the constructor and the v_invoice, v_payment and v_stock tables. That part declares the class with no attributes and is enough to fill the dataset for reports. The XmlSchemaProvider attribute only holds if a static GetTypedDataSetSchema exists with the right signature, and Serializable implies a serialization path. I still need to check whether either one is provided, because if it is not, XML serialization probably fails at runtime.

I prefer dropping the attributes to adding the missing schema and serialization plumbing. Nothing in the printing code needs designer or XML support, and the attributes should live on only one partial part, never two. The XML doc summary goes with them. I also need to confirm that no form drags the dataset from the toolbox or serializes it to XML. A test should build the project, create the dataset, and check that its three tables exist and that DataSetName is "branenex_bdDataSet".